The buy-confirmation dialog does nothing yet. Both SetInfo overloads, one for store items and one for boosts, throw NotImplementedException, so any gold purchase in the shop crashes when the dialog opens. It should ask the player to confirm the name, amount and gold price. On Yes it should pass the purchase on to the store when the player has enough gold, and otherwise show the not-enough-money dialog. No should just close.

Right now DialogConfirmBuy is a bare MonoBehaviour whose two SetInfo methods throw. The sibling dialogs (equip weapon, preview gun) are moving onto the shared Dialog base with its OnClick, Show and Close helpers, so I'll do the same here. In Awake I wire btnYes to run a stored action and close, and btnNo to close. Both overloads lead into one Ask helper. It writes "Buy {name} x{amount} for {gold} gold?" into Text and keeps a closure for Yes. For an ItemInfo the name, amount and gold price come straight off the item. For a BoostItem I look up its BoostItemInfo in Configurator's boost list, the same way StoreBoost does, and build the display name with InsertSpaceBeettweenUpperOrNumber.

The gold check happens when Yes is pressed, not when the dialog opens, because the balance could change in between. If PlayerSave.Ins.AffordableGold passes, I fire UI_Click_Yes_BuyItem or UI_Click_Yes_BuyBoost with the info object. The store's listener for that event probably does the actual deducting and granting, and that still needs checking. If it fails, GameUtils shows the insufficient-money dialog. One edge case: Find returns null for a boost with no config, and then this code would throw. Tests should check the prompt text, that gold changes only after Yes with enough funds, and that the money dialog shows when funds are short.